In the storage-locations property getter of the view model, the local list that holds the permitted locations is named just `list`. That generic name says nothing about its contents and makes the getter harder to read. It should be renamed to say it holds storage locations, with no change in behavior.

The getter returns the cached `locaisDeArmazenagem` if it already has items. Otherwise it queries `Cache.LocalDeArmazenagemCache.LocaisPermitidos`, keeps the entries where `CalculaCustosDeArmazenagem` is true, orders them by `Nome`, and puts the result in a local called `list`. It then replaces the collection's contents with what `ExtendedSelectableListFactory().Create` builds from that local and `parametros.IdsLocaisDeArmazenagem`. The name `list` repeats the type and says nothing about the contents. I'm renaming it to `locais`, which matches the Portuguese naming of the surrounding code.

This is a pure rename inside one getter. The query, the filter, the ordering, the factory call and the early return all stay the same, and the variable is local, so no other code depends on it. The only risk is missing one use, and the only use is the factory call. No new test is needed. Existing tests on this property, if there are any, should still pass.